Very short recording chunks break chunk processing. A chunk holding only one frame has no frame after its midpoint, so the thumbnail step produces nothing. A chunk under half a second can also come out of the one-fps version empty. Such chunks show up in practice, for example when a recording is restarted, and they should still get a thumbnail and a non-empty one-fps version like any other chunk, not end up failed.

Right now ChunkProcessor takes the thumbnail by putting -ss at half the probed duration on the output side with -frames:v 1. That works for chunks with few keyframes, but a single-frame chunk has nothing to decode past the midpoint, so RunFfmpeg probably throws an InvalidOperationException when no output file appears. I keep the midpoint seek as the first try because it gives a representative frame. If it throws, I run the same command again without -ss, which takes the first frame. I build the shared output arguments once so the two attempts cannot drift apart. I don't drop the seek for every chunk, since the midpoint frame is the better thumbnail whenever it exists. The one-fps version has a similar problem: the plain fps=1 filter rounds frame timestamps in a way that can leave a sub-half-second chunk with no frame at all. Switching to fps=1:round=up gives every second that has begun a frame.

These chunks then flow into the overlay and audio merge in SessionPostProcessor. That code needs a name fallback to the one-fps file once the original is deleted, so each chunk keeps its own output names. The pipeline test should add a one-frame chunk next to the good and broken ones, alongside overlay and audio sources. It should check that the one-frame chunk gets a thumbnail and a one-fps file, that the broken chunk is still marked failed, and that each chunk gets its own merge outputs.